While the opening welcome dialogue is on the home screen, taps on buttons behind it, such as the task button, should not open another panel; the main menu should stay on top. Tests that only need a ready home screen should reach it in one step instead of repeating the same startup sequence.

The first home-panel test starts the game, goes to the menu and checks the welcome text "欢迎来到兔子之家！". It then skips the dialogue and checks that the guidance is hidden and that the MainPlot pref is set. It never checks what a tap on the menu does while the guidance dialogue is still showing. I want to tap "GradeAndStar/Task" at that point and assert that the top of UIManager.Instance.panelStack is still a MainMenuPanel. That pins down that the dialogue blocks input to the menu behind it. I still need to look at how the guidance canvas handles taps, in case this assertion fails today.

Several tests, including the exit test after ui.PopPanel and the guidance mask test, call TestGame.Start() and then TestGame.ToMenu() just to get a usable home screen. I'll put that sequence behind one TestGame helper so each test makes one call. Whether the helper should also get past the welcome dialogue needs checking against what those tests tap next. The exit test taps "ExitUI/Exit_Button" and the mask test counts taps, so a leftover dialogue could probably get in their way. The welcome test should keep calling Start and ToMenu directly, because it inspects that dialogue.